The filter bar's tag summary passes SearchQualifierFlags.AssetTags when it pulls exact tag names out of filter patterns, including "not " negations. That member is being replaced by a singular qualifier. The summary needs to keep working and showing the right tag names, both plain and negated.

In the tag-listing loop, each pattern that starts with "not " has its first four characters cut off. The rest goes through AssetFilter.ExtractExactPattern with SearchQualifierFlags.AssetTags. The extracted name is then formatted into the "FilterBarControl.filterByTagsNotThisTagString" text. Other patterns are extracted directly and added to tagList. The qualifier enum is moving to singular names: another file already switches Collections to Collection. So AssetTags probably no longer exists, or no longer matches what ExtractExactPattern expects for tags.

The fix is to pass SearchQualifierFlags.Tag at both call sites and leave the "not " handling alone. I should search the project for any remaining uses of the old plural names. A test should check two things: a plain tag pattern and a "not "-prefixed pattern both produce the bare tag name, and the negated one lands inside the translated template.